The reader supervisor loops in the bridge each track two things under names that differ from one transport to the next. One is whether a reader was started on the current pass. The other is whether this is still the first start since launch. In this file they are DevicePresent and bFirst. The BLE and TCP supervisors use bDriverFound, bScan and bCheckAndContinue. Comparing or maintaining the loops side by side is harder than it should be. These two flags should have the same clear names in every supervisor.

In this supervisor loop, DevicePresent is cleared at the top of each pass, before the scan. It is set true when streamDevice.Start() succeeds, and it decides whether the loop falls into the "keep on waiting" branch. bFirst picks the fatal path. A failed Start on the first attempt uninstalls the runtime entry and returns with ERROR. Later failures only notify with notify_error[4] and keep scanning. The BLE and TCP supervisors have the same structure but call these flags bDriverFound/bScan and bCheckAndContinue/firstScan. The TCP one already uses firstScan. So I'm adopting devicePresent and firstScan everywhere rather than inventing new names. devicePresent also fits camelCase for locals, which DevicePresent does not.

This is a rename only. Every assignment and read has to change together: the declaration, the reset at the top of the loop, both branches after Start, and the final !devicePresent check. The initial values stay the same, false and true. I considered pulling the shared loop into a common helper, but the transports differ in how they scan and install runtimes, so that is a bigger change than this needs. Since behaviour must not shift, a test should pin down three things. A first Start failure still ends with ERROR and the runtime uninstalled. A later failure still only notifies and rescans. A successful start skips the waiting branch.